Zooming a tile in or out only resizes the picture inside it. The tile window stays the same size, so the enlarged picture spills past its edges or the shrunken one leaves empty space. Zooming should instead grow or shrink the whole tile about its centre, with the picture following it.

Right now zoompicture takes PictureBox1's bounds, sets its Dock to None and scales it about its own centre inside the form. The tile keeps its size, so the picture and its container drift apart. According to the summary comment I'm writing, Timer1 lays PictureBox1 out over the tile on every tick. That means the box's bounds are recomputed from the tile anyway, and any zoom applied to the box is probably overwritten or fights with that layout. The better target is the form itself: scale Width and Height by ratio and shift Left and Top by half the growth, so the centre stays put. I drop the Dock change because the box no longer gets moved directly.

The integer division by 2 can leave a one-pixel drift after zooming in and then out. CInt rounding can cause the same. The test allows for this with a ±1 range. It should now check the tile's Width rather than PictureBox1's: one zoom-in gives CInt(before * 1.05), and a zoom-out returns to within one pixel of before.